A chunk's command block can be unpacked, but there is still no single way to turn it into drawable geometry. The renderer needs a chunk's full mesh: an opaque base pass, one blended pass per extra material (plus a detail pass where the material's band asks for one), and a light-page pass when lights are bound. Where smoothing is available for the chunk's depth, the mesh should also be refined and warped onto the smoothed ground. That must never overflow 16-bit indices, and it must keep morphing and surface normals consistent across every pass.

The file already holds pieces of the job. There is the `EdgeState` that shares refined edge points between neighbouring triangles, and `CopySurfaceNormals` for cloning normals from one vertex run to another. The unpacking, triangle-reading, material-ordering, projection and emitting helpers probably exist as well. What is missing is the routine that strings them together. So I am writing the entry point that takes a chunk, its block, the surface and the bindings, and returns a `TerrainChunkGeometry`, or null when the block is empty or yields no indices.

The layout has to match what the geometry record now promises through `VerticesPerPass`. `Vertices` is one equal-length run per layer, then one for the light layer. Repeating the vertices per pass seems unavoidable, since each pass carries its own texture coordinates, axis choice and blend weight. Position and surface normal, though, are the same everywhere. So I compute normals once into the first run and copy them into the rest rather than recomputing per pass. The first ordered material is the opaque base and covers every triangle. Every pass of any other material keeps only the source triangles with at least one corner of its material, and its vertex weight is full where that vertex's material matches and zero elsewhere, so it fades out.

Index width drives the rest. Block indices are bytes, so I clamp the vertex count to `MaximumVertices`. The output indices are 16-bit, and every pass repeats the refined run, so refinement gets a budget of (ushort.MaxValue + 1) / passCount. If the lattice would exceed that, I drop the refinement and draw the chunk unrefined through an identity refinement (each vertex its own source, no warp) instead of failing. When refinement does succeed, I also keep the coarse triangle list, so the unrefined mesh stays reachable. The chunk's own vertices lead the refined list, so those coarse indices still point at them.

For the refinement itself, each triangle becomes Subdivisions² triangles on a barycentric lattice. Corners reuse the original vertices, edge points go through `EdgeVertex` so neighbours share them, and interior points are fresh. Winding follows the source. Morphs are interpolated with the same weights as offsets, so the warp holds while the chunk morphs. Each point is displaced by the field's displacement times its blend. The final normal mixes the area-weighted mesh normal with the field's normal by that blend. Since each source triangle maps to a fixed block of refined indices, a pass can copy exactly the blocks for the triangles it covers. I size the index array by counting covered triangles first.

Edge cases to handle: the LOD exponent is clamped into the material's band range before checking `Scale1`. A material the surface cannot resolve simply gets no detail pass. The light pass covers all refined triangles and projects positions through the light binding, with morph targets included. Temporary arrays come from the shared pool and go back in a finally, even on the early null returns. Output arrays come from the optional `TerrainGeometryPool` or are allocated fresh. The callers that consume layers, light and coarse data probably need a look to confirm they read runs by `VerticesPerPass`.

Tests should pin down several things. An empty block yields null. The vertex count equals passes times per-pass length, and `VerticesPerPass` agrees. Each layer's index range stays inside its own vertex run. The base layer has every triangle, while a layer of another material has only those touching its material. Detail passes appear only when the band scale is positive. Refinement is dropped exactly when it would pass the per-pass budget, and the coarse list is null then. Normals are identical across runs. Refined triangles keep the source winding.